Logging out an account from the top bar behaves badly. The logout command reports itself finished before the logout has actually completed. Any failure during logout, or while reloading saved accounts after a magic link is processed, goes unhandled and can reach the UI thread. Logout should only count as done once it really finishes. Failures in both places should be recorded without bringing down the app.

Right now `LogoutAccountCommand` is built with `ReactiveCommand.Create` and given an async lambda. That makes it an async void Action, so the command completes as soon as the first await yields. Its executing state is wrong, and an exception from `LogoutAccount` is never observed by the command. It escapes as an async void exception onto the UI thread. The `magicLinkHandler` passed to `OnMagicLinkProcessed` has the same problem: it is an async lambda typed as `Action<bool>`, so a throw from `LoadSavedAccountsAsync` also goes unobserved.

For the command I'll switch to `CreateFromTask`. Then the command stays executing until logout finishes, and it can't be re-triggered partway through. I'll also wrap the await in a try/catch that writes to the console, so a failure doesn't flow into `ThrownExceptions` and reach the UI unhandled. The handler has to stay an `Action<bool>` because the same delegate instance is unsubscribed on dispose. So I'll keep it as async void and put a try/catch with console logging inside it. A test should check that the command's IsExecuting stays true until logout completes, and that a throwing logout or reload is logged and does not propagate.